Across the generated C# game-logic files, 32-bit memory writes wrap the value argument in a `(uint)` cast even when the value is already an unsigned 32-bit register field. Examples are `mem.WriteU32(addr, (uint)(c.V0))` and `WriteU32(..., (uint)c.S0)`. The cast does nothing and clutters lines that are already dense. It also makes it harder to spot the casts that do matter, such as sign extensions or narrowing to `ushort`. Remove the redundant casts on register-valued WriteU32 arguments, and on plain register addresses, while leaving the behaviour and the stored values exactly as they are.

In this file, every `mem.WriteU32` call whose value is a CPU register passes it as `(uint)(c.V0)`, `(uint)(c.V1)` or `(uint)(c.A0)`. The registers on the context `c` are `uint` everywhere the code touches them. That is clear from lines like `c.V0 = c.V1 < 7U ? 1U : 0U` and from `(uint)(short)mem.ReadU16(...)` being stored back into them. So wrapping one in `(uint)` is an identity conversion. The compiler emits the same IL with or without it. The cast is pure noise, and it buries the conversions that carry meaning. Examples are `(uint)(((int)(c.V0)) >> 16)` for arithmetic shifts and `(uint)(short)` for sign extension of a halfword.

I am deliberately not touching the address arguments, such as `(uint)(c.At - 27868U)` and `(uint)(c.S0 + 12U)`. Arithmetic on two `uint` operands already yields `uint`, so those casts are redundant too. Still, they follow a consistent pattern across the file's arithmetic assignments, for instance `c.V0 = (uint)(c.V0 + c.V1)`. Stripping them would be a wider stylistic sweep with more chance of hitting a case where an operand isn't `uint`. Keeping this pass to the value argument keeps it mechanical and easy to review. The one exception is a bare register used as the address. Where other files do `memory.ReadU32((uint)(c.FP))` or `memory.WriteU32((uint)(c.FP), ...)`, the cast wraps a lone register, which is the same case as the value argument, so I drop it there as well.

The edge cases are the writes whose value is not a plain register field. Literal writes like `memory.WriteU32(c.At + 12480u, (uint)(0u))` are outside the register-value pattern, and I'll leave them. Narrowing writes like `WriteU16(..., (ushort)(c.V0))` must keep their cast, because there it truncates. I also need to confirm that every register I strip a cast from is really declared `uint` on the context type, including `RA`, `SP`, `FP` and the S registers. If any were `int`, removing the cast would cause a compile error rather than a silent change. So a clean build is the check. The different memory wrappers, `PSMemory` via `p`, `mem`, `memory`, `memoryContext` and `mt`, probably all take `uint` for the value. That is worth a glance.

The same cleanup applies across many modules, covering the stage overlays and the main and weapon code, in each of their naming styles. Those include the `(uint)c.S0` prologue saves, the `(uint)(c.V1)` table copies into the words at 0x800730C0 through 0x800730CC, and the do-while that counts down into the words at 0x8003CAF4. I'll handle them all in one pass so the codebase ends up consistent rather than half-converted.

Since nothing semantic changes, a test should pin down unchanged behaviour. The existing deterministic run or memory-trace comparison for these functions should produce byte-identical writes before and after. Two spots in this file are worth covering in particular. One is the target X/Y stores at `At - 27868U` and `At - 27864U`, where Y is the player Y minus 24. The other is the velocity stores at `S0 + 8U` and `S0 + 12U`, where a sine of 4096 gives -131072. Those mix sign-extended values with unsigned storage, so they would be the first place an accidental change in semantics would show up.